The J1 command-line tests look for BriviBex.exe next to the test assembly's load location. When the test runner loads assemblies from somewhere other than the build output folder, the agent is not found and the tests fail. The tests should find the built agent reliably.

RunAgent builds the path to BriviBex.exe from Path.GetDirectoryName of the test assembly's Location, then runs it under mono with the temp folder as the default working directory. Assembly.Location is where the runtime loaded the DLL. If the runner shadow-copies test assemblies, that is probably a cache folder that does not hold the agent executable. AppDomain.CurrentDomain.BaseDirectory stays at the application base, which should be the output folder where BriviBex.exe is copied. I'll switch to that and add the System import it needs.

While I'm here, I'll trim the helper. The optional workingFolder parameter and its internal visibility suggest other test classes once called it. I need to search the test project for any caller that passes a working folder. If there are none, I'll make RunAgent private and always use Path.GetTempPath(). A test should show that the agent is found and runs when the tests are launched through the normal runner.